Some response layouts in the command-response parser handle success and failure inconsistently. One successful single-entry parse never marks its data as correct. Two multi-row parsers stop advancing the read position when a row throws. That lets later rows be misread or re-read. Every layout should mark good data as correct and move past a failed row the same way it moves past a good one.

In the single-entry layout, the code reads digital data from `dataResponse[14]` through `[16]` and then adds a `CommandResponse`. It never sets `xdata.IsCorrect = true`, and the comment even says this layout differs from the others. Consumers probably check `IsCorrect`, so valid data here looks like a failure. The other layouts set the flag just before `Add`, so I'll do the same. In the two row-based parsers, the try block ends with `result = index + 14` in one case and `result = index + 12` in the other. That line runs only after a successful `Add`. The catch block records the error entry but leaves `result` at `index`, so the caller probably loops on or realigns to the wrong offset.

I could use a `finally` or move the assignment ahead of the try. But setting `result` explicitly in each catch keeps the stride visible next to each layout's row size and matches the code's current style. The stride stays 14 and 12, the same as on success. A failed row still produces its error entry. I'll update the comment in the 14-byte parser. Tests should cover three things: the single-entry layout returns `IsCorrect` true on good data, and a row that throws in each multi-row parser returns `index` plus 14 or 12 while the next row still parses correctly.